The accounting layer needs two things. First, posting a purchase invoice through PostDocument("PURCHASE", …) has to produce a complete journal. For an invoice of 10 units at cost 5 with 8 tax, that means inventory (1104) debited 50, input tax (1105) debited 8 and the supplier account (2101) credited 58. Second, the HR module needs a way to hand over journal lines identified by map keys rather than account IDs, such as HR_SALARY_EXPENSE and HR_SALARIES_PAYABLE, and have them posted. Such a batch must be refused with an "غير متوازن" error when debits and credits differ, so payroll can never leave the ledger unbalanced.

The existing accounting tests already check sale postings side by side: 5101 debit and 1104 credit for cost of goods, 2102 for output tax, then ReverseSource and the QUEUED result for a missing invoice. Purchases are not covered the same way, and I can't be sure the purchase path splits tax into its own account. Tbl_DetailsPurchase carries Qty, Cost and TaxValue per line, and Tbl_MasterPurchase carries TotalValue. I want the journal to build inventory from Qty × Cost, put TaxValue in 1105, and credit the supplier (2101) with the total. The posting logic for PURCHASE in the database probably needs adjusting to do this, and I still need to check it.

For HR, I don't want payroll code that knows account IDs or builds journal headers itself. The sale and purchase paths already resolve accounts through mappings. So I'll have the caller fill a temp table, #AccLines, with MapKey, an optional AccountID, Debit, Credit and Note. A shared procedure, SP_Acc_PostLines, will take the source type, source ID, branch, date, description and user. It resolves each MapKey to an account, checks that total debit equals total credit, and writes the journal. If they differ it raises an error whose message contains "غير متوازن", and on success it returns "POSTED" as a scalar, the same result word PostDocument uses. I prefer this to a dedicated payroll procedure because other modules can reuse the same contract. Keeping the balance check inside that procedure means no caller can skip it.

There are edge cases. Lines may come with AccountID filled and MapKey null, or the reverse. A map key with no mapping should probably fail rather than silently drop its amount. The balance check has to run after resolution and before anything is inserted, so a rejected batch leaves no partial journal. I also need to make sure the HR_SALARY_EXPENSE mapping points at 5103 and HR_SALARIES_PAYABLE at a payable account in the seed data.

The tests should pin down the exact purchase amounts per account code for invoice 7001, which I read back through Journals with the PURCHASE filter. For the lines procedure, a 300/250 batch must throw a SqlException with the Arabic message. A 300/300 batch must return "POSTED", and after it 5103 must show a balance of 300. That last check also proves the rejected attempt wrote nothing, since a partial post would change the balance.